The war arena bundle holds only the skirmish table. When a cutscene starts the war at Ostia, the board has no table for that war, so the story's war cannot be played or tested. We want a war table for the Ostia war, with its enemy placed there, registered next to the skirmish's table. Tests and setup code need to be able to add generals and roads to a table themselves, and every road joined that way must be drawn like the ones the table builds. This matters because the war tests now start from a new game and go through the real cutscene.

Today Register puts "wararena/WarBoard" and one table, "War Table " + GameData.TestSkirmish, into the resources, built by Table with 3 grids and true, which probably means the skirmish draws its enemy at random. Nothing is registered for the war the cutscene starts at Ostia (StartWarFlux with WarLocation.WarLocationName.Ostia). The igniter looks tables up by "War Table " + the war's ID, so that war finds no table. I'll keep the name of that war in one public static readonly field, MainWar, taken from WarLocation.ReturnLocationName(WarLocation.WarLocationName.Ostia). That way the registration key and any test that refers to the war use the same string the game uses, and nobody retypes the location name.

The new table goes through the same Table builder, also with 3 grids, but with false so that its enemy is placed rather than drawn at random. I'm reusing Table rather than writing a second builder so the two tables share their grids, controllers and vision setup. The header comment needs to say there are now two tables.

Roads are the part I have to rethink. Right now Table creates each road with Road(...) and adds the result to drawer.DrawnConnections itself, while Road builds the road object, makes it visible and wires the neighbours in both directions. A test that changes a table and calls Road on its own gets a working connection the drawer never draws. I'll move that bookkeeping into Road. It will find the GridInitialDrawer on from.transform.parent and add the road to it. The loop in Table then just calls Road, because adding the road there as well would register it twice. This relies on both grids sitting under the drawer's object. Road already parents its new object to from.transform.parent, so that holds as long as a caller links grids from the same table. If the parent has no GridInitialDrawer, GetComponent gives null and the add fails. That is acceptable, because a road outside a table makes no sense. The reverse direction stays ((int)direction + 4) % 8, which is correct for eight facings.

General(uniqueID, id, faction, grid, facing) becomes public, so a test can add a participant model to a table the way the builder does. Road is already public, and its summary should now say that the table draws the road.

Tests should pin down several things. First, "wararena/War Table " + MainWar resolves after Register. Second, starting the war from the Ostia cutscene in a new game reaches the war's states without exceptions, and the placed enemy stands where it should, not at a random spot. Third, in a built table every road appears exactly once in DrawnConnections, and there are gridCount − 1 of them for the row. Fourth, a road a test adds through Road shows up in the drawer too. Fifth, the skirmish table still behaves as before.